Every cheat bundle carries a button-or-toggle behavior type that has to be passed in whenever one is built. Most cheats get it through a short helper, but the energy-check cheat is built by hand with a "toggle" value and its own long constructor call, so the registration list reads unevenly. I want bundles to stop carrying that type, provided nothing still depends on it, and every cheat registered the same way. The list should still have one entry per cheat code in enum order, and each cheat should keep its current validity check and action.

Right now `CheatCodeBundle` holds four things: the `Code`, a public read-only `BehaviorType` of type `MightyCheatCodeBehaviorType`, a private `m_isValid` predicate, and a private `m_activate` action. In `CreateBundles` a local lambda called `button` builds each bundle with `MightyCheatCodeBehaviorType.Button`. `EnergyCheckDisable` alone skips it and calls the constructor directly with `MightyCheatCodeBehaviorType.Toggle`, `() => true` and `SR_ToggleEnergyCheck`. After registration, a loop over `Enum.GetValues(typeof(MightyCheatCode))` fills any missing code with a `Button` bundle whose validity is `() => false` and whose action is null.

The trouble is that the behavior type rides along on every bundle, which pushes the one cheat with a different value out of the shared helper. If the type has no reader, which I still need to confirm across the project, it is dead data. It also makes the list look as if two kinds of cheat are handled differently when all of them are just a validity check plus an action.

One option the code itself suggests is to keep the field and add a second `toggle` helper next to `button`. That would tidy the list but keep a value that may have no purpose, and it would mean choosing a behavior for every new cheat. I would rather remove `BehaviorType` from the class and its constructor and rename the helper to something neutral. A name like `button` would be misleading once it also registers the energy toggle. Then `EnergyCheckDisable` goes through the same call as every other code. The toggling is already inside `SR_ToggleEnergyCheck`, so the bundle does not need to know it toggles.

The behavior has to stay the same. `EnergyCheckDisable` must keep its always-true validity and not pick up `HasProfile`. The cheats that need a profile keep `HasProfile`, and the in-game ones keep `IsInGame` or `IsInGame() && CheatsData != null`. Codes that are never registered must still get `() => false` with a null action, and the loop must keep adding bundles in enum order. Because registration writes into a dictionary by key, registering the same code twice would quietly keep only the last one. That is no different from today, but a shared helper makes such a copy-paste slip easier to miss.

Before I drop the field, I need to search the whole project for reads of `BehaviorType` on `CheatCodeBundle`, for example a debug menu that draws toggles and buttons differently, and for any other caller of the four-argument constructor. If something does read it, that code has to change at the same time or the field has to stay. The `MightyCheatCodeBehaviorType` enum is probably defined elsewhere and may become unused after this, so it is worth a look too. Removing it is a separate question, and it may be serialized or referenced by assets.

A test should build the list and check that it has exactly one bundle per `MightyCheatCode` value, in enum order. It should check that `EnergyCheckDisable` reports valid with no profile and no game running, and that an unregistered code reports invalid. It should also check that a profile-gated cheat such as `AddLargeQuantityOfSoftCurrency` follows `HasProfile`. A compile-level check that the three-argument constructor is the only one also guards against the old type creeping back in.